The goal-building code and several gameplay spots refer to collectable goal types by bare integers: 11 for the photo fragment, 52 for turtles, 12 for ground/coins, 25 for rainbows, 8 for jam, 6 for nuts, and so on. Nobody can tell what a goal entry means without looking up the number elsewhere, and a mistyped number would quietly break a level's goals or the move hints. I want these ids written by name everywhere they are used. The numeric values must stay exactly the same, so level data, goal lists, localisation lookups and hint scoring behave as they do today.

Today the method that builds the level's task list fills a dictionary keyed by localised text. Each value is a KeyValuePair<int, int> of goal id and count, and every special goal uses a literal id: 11 for the photo fragment, 52 turtle, 54 bubble, 50 snail, 53 fruit basket, 8 jam, 16 honey (the yogurt goal, with count 0), 15 lizards, and 12 for the coin/ground goal. The ground goal also indexes Constants.COLLECT_CHIP_LOC with 12. Colour goals (goal1 to goal3, starGoal1 and so on) already pass fieldData's colorId straight through, so they are not part of this.

The same numbers turn up in other places. The field builder creates a "Ground" chip with id 12. The hint/move-potential code checks `id == 12` when it looks for ground chips with jewels. It skips id 8 and sends id 6 to the nut scorer, and that nut scorer seeds its own `id = 6`. The rainbow-combination code reports two collects with id 25. These places have to agree with each other, and nothing ties them together except the repeated literal.

I'll use a named enum, CollectItemId, with members for Photo, Turtle, Bubble, Snail, Basket, Jam, Honey, Lizard, Ground and Rainbow. The nut id already has a name in ChipSet.ChipId.ChipIdXmas_Nut, so I'll use that rather than add a duplicate member. I still need to confirm it is 6, because the current code relies on exactly that value. I'm keeping a plain enum with `(int)` casts at each use instead of changing the dictionary to KeyValuePair<CollectItemId, int> or changing CollectItemData.id's type. Colour goals share the same int key space, chip ids are ints throughout, and COLLECT_CHIP_LOC is indexed by int. Retyping any of these would spread well beyond a readability fix. An alternative would be a set of const ints in Constants. An enum keeps the ids grouped and makes it obvious which numbers are goal types, and casting costs nothing.

The key constraint is that every enum member has exactly the value of the literal it replaces: Photo 11, Turtle 52, Bubble 54, Snail 50, Basket 53, Jam 8, Honey 16, Lizard 15, Ground 12, Rainbow 25. Goal progress, chip ids and probably level or UI lookups elsewhere match on these numbers. A wrong value would compile cleanly and then fail at runtime, for example a goal that never completes or a hint that counts the wrong chips. I also need to check that no member collides with a colour id that colour goals could produce.

Beyond the task builder, the Ground chip creation, the jewel predicate, the jam and nut branches in CalcMovesPotencialForChipsCollect, the nut scorer's local id and the two rainbow Collect calls all switch to the names. The comment about negative ids and "id 8" and "id 6" needs rewording to say jam and nuts, so it doesn't cite numbers that no longer appear. I should search the project for other bare uses of these values, such as goal UI icons or progress handling, and convert them too. Left alone, they would still work but would hide the link.

A test should build the task list for a level with each special goal present and assert that the ids and counts are identical to today's. That includes the ground goal keyed 12 with the COLLECT_CHIP_LOC[12] label, and honey keyed 16 with count 0. A second check should confirm ChipIdXmas_Nut equals 6 and that each CollectItemId member casts to its old literal, so any later edit to the enum fails loudly.